When a user opens the look post from the Discover tab's submit-look button, the avatar view shows no avatar of the user's own. The user-scoped avatar view should show the user's own avatar, wearing their current outfit, so that people can see the look they are posting.

Right now the UIAvatarView constructor stores its settings and calls UpdateView(outfit). When the scope is Scope.User, it only sets PetView to this, and nothing creates an avatar for the local user. Also, InstantiateDummy returns null today, so no dummy avatar can be made from it. My plan is to build a dummy avatar in the User branch: Avatar2D.InstantiateDummy with _room, an ObjectId made from User.Local.Id, a null prefab (so the loaded prefab is used), Vector3.zero, and User.Local.Outfit. I assign that to Character. This has to happen before UpdateView runs, so UpdateView probably finds the character already there and turns it to the outfit's facings. That is why I move the UpdateView call below the branch.

For the other scopes the branch does not run and they keep calling UpdateView. InstantiateDummy also needs a real body: load the prefab when none is passed, instantiate it under the room, set its Id, and dress it only when the outfit is not null. The doc comment needs to say that the user's view shows the user's avatar. A test should log in, tap tab-feed, then submit-look, and wait until UICreateLookPost has a panel and PetView's Avatar2D Id equals the local user's ObjectId.